Starting the first level from the progress window leaves things in the wrong state. Afterwards the window can no longer be closed. The next level can also begin as a replay, even though it has never been played, so the guard's "G'evening" intro is skipped. On the older hub, choosing the first level from the window hits a missing camera-controller and logs an error. The first level should behave like any other level start: not a replay, the window closable again, and no errors on either hub.

ContinueFirstLevel in LoginScript is what the progress window runs for the first level. Today it only looks up an InteractionScriptMouse and drives its animator to jump the camera to the guard. It does not clear Global.Instance.LevelReplay, so if a replay was under way, the next level still starts as a replay. It does not undo the earlier DisableProgressWindowClose, so the window stays unclosable. It also dereferences the hub without checking for null, and the older hub probably uses InteractionScript, so no InteractionScriptMouse exists there.

SecurityGame.ContinueAfterStartGame already resets the replay flag and re-enables closing, and I want the first level to match it. The reset belongs at the top of the method, before the hub lookup. If the lookup comes back empty I return early, since the older hub moves its own camera. I prefer this to putting the reset in each caller, because any path that ends in ContinueFirstLevel needs the same cleanup. Separately, the clock in Progress_Time only refreshes once something calls SetUpdate(true). Dragging the window down does not go through that path, so the clock's update flag should start on.

I'm adding two hub tests. The first gives level 51 earlier stars, picks it, waits for the outline, and drags the window down. It checks that the window is open and paused and that the DisableButton is at full scale, which is probably the close button showing. It then picks 52 and checks that Security_Game shows the guard's G'evening line. The second uses the older hub: StartGame, pick 51, the window closes, the DisableButton is back at scale 1, and no errors are logged. The interface test also gains a check that the clock reads "00:09" after a plain drag-down.